The report form does not build, because each FAS screen member is declared more than once across its partial class files. Separately, several required-field checks (Period End Date, Fixed Asset Age, Amount Cutoff, Disposition) show their "required" message and move focus, yet still report the input as valid, so the report goes ahead anyway. After a reply, the report callback is also meant to be detached but stays attached, so it can fire again on later replies. The form should compile, refuse to run with missing required fields, and stop listening once a reply is handled.

The form is split across partial files, and each FAS screen is declared in more than one of them. This file has a Friend WithEvents field for every ucFAS control, FAS020 through FAS500 plus FAS070. Another file has a Friend ReadOnly Property with the same name. A third has private backing fields just above a note that each section panel is created on first read and then reused. Two members with one name in one class cannot compile. The lazily created instance is clearly the intended model, so I drop the WithEvents fields here. The ReadOnly auto-properties also clash, and that file is changing as well. What I lose is Handles-clause binding, which the old comment says was the reason for WithEvents. Before I remove them I need to search this class for any Handles FASxxx.Something, and rewire any I find with AddHandler where the instance is created.

The validation routines start with bRet and return it. The Period End check, and the Age, Amount Cutoff and Disposition checks, call DisplayMsg and Focus but never set bRet to False. The user sees the warning, and the caller still gets True. I set bRet = False in each branch, matching the pattern the other checks presumably follow.

In the Age/Amount/Disposition routine, all three checks run one after another. With several fields blank, the user gets several messages, and focus ends on the last blank field. I keep that behaviour and only fix the return value, because stopping at the first failure would change what users see.

At the end of the reply handler, the comment says the handler is detached after every reply. The code, though, removes ProcessReport from NotifyReceiveComplete on EntryPoint._SCBJobMenu. It is probably attached to NotifyProcessCommand. If so, removing it from a different event does nothing, and the handler builds up over repeated runs. I still need to confirm where the AddHandler is before switching the RemoveHandler to NotifyProcessCommand.

Tests should cover three things. Each validator must return False when its field is empty and True when it is filled. Running the report twice must call ProcessReport exactly once per reply. And the project must build with one declaration per FAS member.